When a feed message is shorter than the record it gets parsed into, the fields past the end of the message currently come back holding whatever happened to be in the unmanaged buffer. This affects the Tullett MM and FX option touchlines, the FIMMDA and FBIL benchmark index touchlines, and the global indices touchline. Values can change from run to run, and a short message can look like one carrying real data. Any part of a record the message does not cover should come back as zero. Longer messages are still cut at the record size as before.

Each touchline parser in this class works the same way. It takes the record size with Marshal.SizeOf on the struct type. It allocates exactly that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into that block, then builds a new instance and reads it back with PtrToStructure. The comments already admit the weak spot. AllocCoTaskMem does not clear memory, and PtrToStructure reads the whole block, so a short message leaves the tail fields holding leftover allocator contents. Two of the comments say this outright: the tail is "uninitialised" or "undefined".

The fix I want is a cheap, explicit zero-fill of the block right after allocation and before the bounded copy. Marshal.Copy from a fresh byte array of nStructSize does that with an API these methods already use. The sizes match, so nothing can go out of range. I considered allocating a full-size managed buffer, copying the message into it, and pinning it. That would restructure every method and change how the buffer gets freed. I also considered copying the message into a zeroed managed array first. That costs the same allocation but adds a step. Zeroing in place keeps each method's shape: the existing Min-capped copy, the Activator.CreateInstance and PtrToStructure path, and the later free all stay as they are. The extra managed array per call is small next to the reflection already in use.

The change has to go into all five parsers: MM touchline, FX option, FIMMDA, FBIL and global indices. Leaving one out would leave the same inconsistency in that feed. The two comments that describe the old undefined-tail behaviour need rewriting to say the tail is now zero. The other comments are still accurate: the copy is capped at the record size, and Marshal.Copy throws if the source is shorter than f_nMessageLen. That throw happens before the free and is a separate issue that this change does not address. Some methods size the block from one struct type and instantiate a different one; the comments note that the layouts may differ. Zeroing the block does not change that mismatch. It only makes sure whatever bytes are read past the message are zero.

Edge cases are worth checking. A zero-length message should now give an all-zero struct. A message exactly the record size should overwrite the whole zeroed block, so the result is the same as before. A longer message is still truncated. Zero may not be the ideal default for every field, but it is deterministic, which is the point.

Tests should feed each parser a message shorter than the record and assert that the trailing fields are zero. The test should run more than once, or after something dirties the allocator, so that an uncleared block would likely be caught. A second test should check that a full-length message gives the same result it does now.